The conditioning module in PolCycleTime has nowhere reliable to store the user's own polymers. When no folder is configured for them, it has no valid location and may fail to save or load. It should fall back to the program's user folder, and that folder must exist.

Right now OnStartup runs Bootstrapper.Run and then opens MainWindow. Nothing makes sure the setting "Folder.EigeneKunststoffe.Konditionierung" has a value or that the folder it names exists. The conditioning module reads that setting to find the own polymers, so an empty value or a missing directory probably breaks it. I'll do the fix in startup, after Bootstrapper.Run, so the settings provider is already set up. If the value is null, empty or whitespace, I set it to the directory of UserSettingsProvider.UserSettingsFilePath. That is the user's program folder, and it needs no new configuration.

Then I call Directory.CreateDirectory on the stored value every time, not only when I set the default. A folder the user configured earlier may have been deleted, and CreateDirectory does nothing if the folder is already there. A bad path in the setting would now throw at startup; that is worth checking. Tests should cover three cases: an empty setting gets the settings-file directory, an existing value stays unchanged, and the folder exists after startup.